The key type that identifies manageability data for a system still refers to the old member names of the platform architecture enumeration. That enumeration now uses a 32-bit name instead of the x86 name, and an "any" value instead of "unknown", so this code no longer matches it. The key should use the current names and keep its existing behaviour.

Each Key constructor sets PlatformArchitecture. The two that take an IOsInfo map OsWindows.Architecture32 to Platform.Architecture.X86 and every other value to X64, as the comment says. The constructor that takes an explicit architecture turns Platform.Architecture.UNKNOWN into X64 and passes everything else through unchanged. The enumeration's members are now X32 and Any, so I need to rename those references. The conditions and the X64 fallback stay exactly as they are. I'm treating Any as the direct replacement for UNKNOWN. That makes "no specific architecture" still resolve to X64, which matches the comment about falling back to x64 like the other constructors.

I'm not adding conversion helpers or aliases. A plain rename keeps the key's equality and hashing the same for the same inputs. Other places that use the old member names, probably serializers or lookups that compare against the stored architecture, still need a check. I also need to make sure nothing persists the enum by name in a way that breaks. Tests should confirm three things: a 32-bit osInfo produces X32, any other architecture produces X64, and passing Any into the explicit constructor yields X64 while X32 passes through unchanged.